The notice window opens empty. When the version check on start-up sends a NOTICEVIEW message, the window never shows its title or text. On first run that message is the announcement; after a minor version change it is the "please update" error. So players see a blank box. The only way tests can check the notice today is to listen for the message directly, which says nothing about what the player sees. The window should show the title and text of the notice it receives, and the update tests should check what is on screen.

Right now NoticeView only sets its resource config and calls base.Init. It has no handler for ClientMsg.NOTICEVIEW, so whatever NoticeViewStruct the version check sends never reaches any label. The update test gets around this with a hook. BootToLogin passes an inspector lambda to Harness.BootOnNewLuaVM, and that lambda registers its own NOTICEVIEW handler, which adds each Param to a list. The test then asserts on the list's count, on notice.type, and on notice.text. That proves the message was sent, but not that anything appears.

The fix belongs in the window. In Init, NoticeView should register for NOTICEVIEW and look up its Title and Text children as UILabels. On each message it should store the struct and call RefreshUI, which copies notice.title and notice.text into the labels. Destroy should unregister the handler. Without that, reopening the window, or booting again on a new Lua VM as this test does, would probably leave a stale handler pointing at a dead view. One open question is whether the base view calls RefreshUI before any notice arrives. If it does, the labels would get the values of an empty struct. I should check that against BaseView.

Once the window does the work, the inspector hook is no longer needed. I will drop that parameter from BootOnNewLuaVM and stop passing it to Boot. BootToLogin then takes only the game server address. Its job is to boot and wait until LoginView is open, and by then the check has already sent its notice. The message-capture approach tested the wrong thing, so I won't keep it alongside the new one.

For the assertions, I need a small static Label(path) helper. It finds the GameObject under Windows and returns its UILabel text, or null if the object is missing. The loading-screen test already builds the same lookup inline for "StartLoading/Tip/Label", so that test can use the helper too.

The tests should pin down what a player reads. On the first run, against a dead sign-in address, "ver" is stored as "1.0.0", NoticeView/Title reads "公告", and NoticeView/Text equals the contents of www/notice.txt. After version.txt moves to "1.1.0" and a second boot runs, the same labels should read "错误" and "请下载最新版本.". This second check also proves the window updates on a new notice and does not keep the first one. The rest of the flow should behave as before: the guest gets an account ID, and Data.error ends up as "error".